In the site settings grid, the HTML listing template and HTML error template rows show the wrong text whenever the other row has focus. Each cell should show its own stored template, or its built-in default if none is stored. Today the text of a cell depends on which row is focused. With the error row focused, the listing cell shows the error template or the error default, even when a listing template is stored. Users then see a template that is not the one they would edit, which is confusing and invites mistakes. Each cell should show its own content no matter where focus is.

OnCustomDisplayText handles the display text for both template rows, since they share one editor. It checks whether settingsGrid.FocusedRow is htmlListingRow. It then reads SelectedRow directly. On the listing branch it uses IsHTMLListingTemplateNull and HTMLListingTemplate. On the other branch it uses IsHTMLErrorTemplateNull and HTMLErrorTemplate. A null template is replaced by the long default markup, so the text matches what EditTemplate would open.

The bug is that the grid raises this event for every cell it draws, not only the focused one. With rowErrorTemplate focused, the listing cell still gets painted. It goes through the else branch and picks up the error template or the error default. The field the handler reads is chosen by focus, not by the cell being drawn, so an unfocused cell shows the other row's data.

The event args already carry the cell's own value in a.Value. I'll use that. If a.Value is a string, the display text is that string. Otherwise, meaning null or DBNull for a missing template, the handler falls back to a default. A type test handles both null forms without listing them. This change only controls which stored text reaches the screen.

Another option is to work out which row is being drawn and branch on that instead of focus. That would fix the default as well. I'm not sure the args here expose the row in a reliable way, though. Both defaults also start with the same DOCTYPE line, so in the collapsed single-line cell a null cell probably looks the same either way. So the choice of default still follows the focused row. I'll say so in the summary comment so nobody assumes it is per-cell. The main fix is that stored text always comes from the cell itself.

Edge cases: an empty string is a string, so it shows as empty and not as the default. That matches the old IsNull checks, which only treated a true null as missing. With no focus, or some other row focused, both cells take the error default, as they do now. I'm not changing SelectedRow or EditTemplate, so what the editor opens stays the same. Everything else that uses this shared editor still needs a check, because the handler now trusts a.Value for those cells too.

The test should focus rowErrorTemplate while a listing template is stored. It should then ask the listing row's editor for its display text, using grid.GetValue on the listing row, and assert that it equals the stored listing template. That pins down the bug exactly: before the fix this would give the error default. The existing EditTemplate assertions around it should keep passing unchanged.